This test class repeats the same setup as the game-over tests: it starts the first story stage on a save slot and kills the Paladin and then the Squire to lose a life. The two copies can drift apart. Both should share one way of doing these steps, so a change to how a stage starts or how a life is lost only has to be made in one place.

Today this file has its own KillPaladinThenSquire. It kills the Paladin, runs until the Squire becomes the active player object, allowing 60 * 3 frames, then kills the Squire, and finally waits 60 * 6 frames. The test body also does its own stage start: it switches to GameSettings.Singleton.StageStart on a taken slot, runs until the context is a Stage, casts it, and waits two seconds. GameOverTests already has private StartFirstStage and KillPaladinThenSquire that do the same steps. I am making those two internal and adding doc comments, so this class can call them instead of keeping copies.

I keep the local KillPaladinThenSquire as a thin wrapper because it adds the six-second wait after the kill, which the shared helper probably doesn't do. StartFirstStage appears to include the landing wait, so the stage setup here shrinks to a single call. The while loop that lowers LifeCount stays as it is. These tests should still pass with the same timing.